The semantic-analysis code for binary-operand switches, postfix operators, null-safe member access and record literals does not line up with the current shapes of the types it uses. It reads fields of the semantic expression under names that no longer match, and it refers to helper closures by outdated names, so the compiler project cannot build as it stands. Please bring these routines in line with the current definitions so the project builds again. The type checking and the error and warning messages must stay exactly as they are now.

These routines are written against an older view of SemTree.Expression. GetOperandTypeSwitch reads expr.node and expr.valueType. AnalyzePostfixOperation, AnalyzeNullSafeMember and ValidateFieldAssignment read valueType on operands, targets, member accesses and initialisers. The expression type now exposes the node as expr and the type as type, so every one of these reads points at a member that does not exist. The record-literal code has the same kind of problem with its helpers. It passes closure singletons and classes for the curried string formatter, the unflagged-member filter, the missing-field filter and the map-to-list folder under names that do not match what the project now defines.

The fix is to update the call sites to the current names. I could add alias properties on the expression type that forward valueType and node, but that would leave two names for one thing, and the sibling files in this partial class are moving to the current names anyway. There, AST expressions are read through Syntax and pos, environments through EnvVarTable and TypeTable, and cryptic helpers are replaced by named ones. Following the same direction here keeps the codebase consistent. I also add the static import of DyScriptCompiler.Module that the sibling files gain. It is probably where some shared definitions now live, and it costs nothing if it turns out unused in this file.

Behaviour must not drift. The Var check on tag 13 stays, and only the member names read for the node and for the type passed to Types.notNullable change. The nullable check on tag 22 in both the postfix and null-safe paths stays. The step test still covers tags 0 and 1 and uses Types.isNumericType. The failing postfix path still throws through PrintFormatToStringThenFail with "Illegal postfix operation %A" instead of adding to the error list, and it now formats operand.type. The non-nullable branch of the null-safe access still emits the not-null-safe warning and falls through to ResolveMemberAccess with the target's own type.

In the record literal, the argument order to the mismatch formatter is value type, then field name, then field type, and it has to stay that way. The missing-fields message relies on map key ordering, so swapping the filter class must not change what gets filtered. It should still keep the declared fields that have no supplied expression. The renamed folder still has to build the list of name and expression pairs that NewRecordLiteral consumes.

Other pieces need checking alongside this. The replacement helper classes have to exist with the members I reference: a constructor taking the field-expression map for the missing-field filter, and static instances for the member filter and the list folder. Whether those live in the helper-class file needs a look. Any other partial of SemanticAnalysis still reading valueType or node on semantic expressions will have to move too.

Tests should confirm that the project compiles and that messages are unchanged. A record literal with an unknown field should give "Field 'f' not found in type T". A type mismatch should give "Cannot assign an instance of type … to field '…' of type …" with the arguments in that order. A literal missing y and x should report "Missing fields: x, y". A null-safe read of an Int field through a nullable record should be typed as nullable Int. Applying an increment to a non-numeric operand should still raise the illegal postfix failure.